The game's save and load code breaks when it runs anywhere other than Windows. File paths are built with backslash separators, so saving maps, menu data, characters and options does not land in the expected SavedData folder on other platforms. Several files also import XNA GamerServices, which is not available there. The goal is for saving and loading to work across platforms.

Right now SaveMap, SaveMenuMapData and SaveMenuCharacters build their paths by appending "\\SavedData\\map", "\\SavedData\\maps" and "\\SavedData\\characters" to Content.RootDirectory. Backslash is only a directory separator on Windows. Elsewhere it is just a character in the file name, so the writes go to oddly named files rather than into SavedData. The loaders (LoadMapFile, the maps.inf and characters.inf readers, LoadOptions) and SaveOptions use the same pattern, so reads and writes have to change together or they stop finding each other. I'm switching to forward slashes rather than Path.Combine. Forward slashes work on Windows too, so this is the smallest edit. Also, the local variable in the save methods and LoadOptions is named Path and shadows System.IO.Path, so calling Path.Combine there would be awkward.

The GamerServices using directive has to go from every file that has it. It probably just needs to be confirmed that nothing actually uses it. The fields and constants now duplicated in separate Game1 files also need consolidating under partial class Game1. A test should save a map, the options and the menu data, reload them, and check that the files sit inside SavedData with the .mof/.inf/.sav names the readers expect.